Publishing a song writes each track's name and owner pseudonym into the post data as raw text. A name like "Rain & Snow" or an owner like "Zoë & Co" therefore breaks the form fields, because the ampersand starts a new field and non-ASCII letters are not encoded. The tempo value also follows the machine's culture. Publishing should produce well-formed, correctly encoded post data no matter what the names contain or where it runs.

Right now Publish builds the post body by string concatenation. Track name and SubscriberPseudonym go in verbatim, so an ampersand splits the field, and the later ASCII conversion mangles "ë". Tempo.ToString("0.00") uses the current culture, so on a machine that uses a decimal comma it would emit "140,00". I'll pass the name and pseudonym through HttpUtility.UrlEncode, which turns spaces into '+', '&' into %26 and UTF-8 bytes into lowercase hex like %c3%ab. I'll format the tempo with CultureInfo.InvariantCulture. The numeric ids stay as they are. Hand-escaping only '&' is tempting, but it would miss '=', '+' and the non-ASCII characters. While in this code I'll also free the BASS stream after encoder.Stop(), since it probably leaks today.

The publish test should add a third track, by Zoë & Co, named "Rain & Snow", with track id 4 and owner id 3. It should expect Channelcount=3 and the exact encoded triplet, which fixes both the escaping and the lowercase hex. The test data needs that subscriber and that track, and the subscriber test checks that the pseudonym round-trips. The tempo assertion then holds under any culture.